When a dancer joins while the main player is on the stage and then leaves, they are not fully removed. They still appear in the room's dancer places and slots. Leaving should clear them from the room whether or not their avatar was cached.

Today `QuitPlayer` checks `mCachePlayer` for the raw `pos` first. If there is an entry, it only removes that entry and skips the list, slot and avatar cleanup. So for a cached dancer, `RemoveDancerByPos` and `DestroyPlayer` never run, and the room keeps the player's info and slot. A player entering while the main player's style is `Stage` probably ends up cached, because there is no room scene to build the avatar in. The early branch treats "cached" as "has nothing else in the room", which is wrong: the player was still added to the list and given a slot. The cache key is also suspect for audience members. The cache is keyed by slot index, and audience 0 to 3 maps to 4 to 7, so looking up the raw `pos` can hit a dancer's entry.

I will drop the either/or. Every quit runs the normal list, slot and avatar cleanup. Inside each branch, I also remove the cache entry keyed by `playerPos`, after the audience offset has been applied. Removing a missing key is harmless, so uncached players are unaffected. Out-of-range positions still skip the list, slot and avatar cleanup. A test should have a dancer enter at position 1 while the main player is on the stage, check that `GetRoomPlayerByPos(1)` is set, call `QuitPlayer`, and then assert that both `GetPlayerInfoByPos` and `GetRoomPlayerByPos` return null.